The self-service common library is moving its shared helpers from the JiJi utilities to the ElreVan utilities, and the data store settings now report their storage mode with a different enumeration. This file still tests every Active Directory branch against the old storage-mode value, so it no longer builds against the updated settings. Even if it did, those tests could stop matching. Enrollment data, settings and policy reads and writes that rely on Active Directory storage must keep choosing the Active Directory path. Every other storage mode must keep taking its existing route.

This file works with enrollment data, stored settings and policy values. Almost every method branches the same way. It reads DataStoreSettings, then checks whether storageMode equals DataStoreStorageModes.ActiveDirectoryExtendedSchema. If so, it builds an LDAP path and works through DirectoryEntry. That path is either "LDAP://CN=" + objectName + "," + rootDN, or the Default Domain Policy path made from settingsLocation and ",CN=policies,CN=System". Otherwise it falls through to the non-directory handling. I count ten such comparisons: enrollment lookup, delete, save, the settings read, two policy readers, the class store search, and three more policy writers/readers further down.

The need comes from the move to ElreVan.Utilities across the library. Most sibling files simply swap their using from JiJi.Utilities to ElreVan.Utilities. A few also swap JiJi.JiJiSystem.Security for ElreVan.ElreVanSystem.Security. The settings' storageMode is probably now typed as the ElreVan StorageMode enumeration. C# rejects == between two unrelated enum types, so these comparisons stop compiling. Each one needs to compare against StorageMode.ActiveDirectory instead.

I considered two other routes. One is a conversion helper that maps the new enum back to DataStoreStorageModes, leaving these call sites alone. The other is a cast. Both keep the old enum alive for no gain and hide which value the settings actually carry. Comparing directly against the new value is the plainest fix, and it matches how the sibling files adopt the ElreVan namespace. So I will add a using for ElreVan.Utilities and point each branch at StorageMode.ActiveDirectory. The else branches stay untouched.

I am keeping the JiJi.Utilities using rather than swapping it. This file still uses JiJi.DirectoryServices and JiJi.Security, and possibly other members of JiJi.Utilities. Two of the sibling files also keep both namespaces side by side. Keeping both has a cost: if both namespaces define a type with the same simple name, such as Tracer, the unqualified calls here become ambiguous. That needs a look when I build. If it happens, I will qualify the conflicting name rather than drop a namespace this file still uses.

Edge cases sit mostly outside this file. How DataStoreSettings turns its stored value into the new enum decides whether installs that saved the old "extended schema" mode still land on ActiveDirectory. That parsing needs checking, because a mismatch would silently send Active Directory installs down the other branch. A settings object that is null is handled before these checks and stays as it is. Trace text such as "Storage Mode = ActiveDirectoryExtendedSchema" and "ADES" is only log wording. I will leave it so existing log searches still match.

A test should load settings in Active Directory mode and confirm that save, read, delete and the policy and class store lookups each take the directory branch. It should then repeat with another storage mode and confirm the non-directory branch runs. It also needs to load a settings file written before the move and check that it still resolves to Active Directory mode. Finally, the whole library must build with both utility namespaces imported and no ambiguous references.